Parameter names across the tooltip classes carry a meaningless "1" suffix (textBox1, text1). This makes signatures in GameToolTip, Guide and the ToolTip base harder to read and inconsistent with the rest of the code. They should use plain descriptive names without changing behaviour.

Today GameToolTip's constructor takes a TextBox named textBox1 and passes it to Init. Its StartTextBox override takes a string named text1 and forwards it to base.StartTextBox before pausing the game. The numeric suffix adds nothing. I rename these to textBox and text, and do the same in Guide and in ToolTip's Init, StartTextBox and AddContent overloads, so overrides and their base signatures read alike. This is purely a rename, and the constructor still sizes textList to 25 and calls InitTexts then Init in the same order.

The one trap is ToolTip.Init. It assigns to a field also called textBox, so once the parameter shares that name, the assignment must become this.textBox = textBox. Otherwise it silently assigns the parameter to itself and the field stays null. In GameToolTip and Guide the parameter is only passed on, so no shadowing issue arises there. A test should confirm that after construction the tooltip's textBox field is set, and that StartTextBox still sets text and opens the box.